The Lemurian fire attack state is hard to read because several locals carry meaningless names: `transform2`, `transform3`, `component`, `type5`, `vector`, and the `proccoeff` parameter of `Detonate`. Anyone tuning the charge effect or the three nova blasts has to trace each one to find out what it holds. I want these renamed to say what they are, such as the model transform, child locator, muzzle, rolled damage type, blast centre and proc coefficient. Gameplay must not change in any way: same positions, radii, effect scales, proc values and ignite rolls.

In the enter logic, the state takes the model transform and gets its `ChildLocator`. It finds the "MuzzleMouth" child and, when `LemPrefabs.LemFireCharge` exists, creates the charge effect at that child and parents it there. The three nova methods follow one pattern. Each rolls ignite from the `Buffs.FireBuff` count. On authority, it places the blast centre 2, 4 or 6 units along the aim ray. It scales the radius by the buff count over 250 and spawns `LemPrim2Explo` at that point with a fixed scale. It then calls `Detonate`, and if anything is hit while the character is airborne, it gives a hop. The logic is fine. What slows the reader down is the names.

The names `transform2` and `transform3` suggest there are other transforms, but there are none. `component` says nothing about which component it is. `type5` is the least clear, because no types one through four exist. `vector` hides that the value is the blast centre, which the comment about the aim-ray origin is explaining. `proccoeff` is a cramped spelling of the `BlastAttack` field it sets. I rename each to what it holds: `modelTransform`, `childLocator`, `muzzle`, `rolledDamageType`, `blastCenter` and `procCoefficient`.

I am keeping this strictly to local variables and one parameter. The fields `this.position`, `this.radius` and `this.explodamage`, and the flags `hasFiredBomb` and `hasFiredBomb2`, stay as they are. Other code may read fields, so renaming them would reach beyond this file and should be a separate decision. I could also merge the three near-identical nova methods into one helper that takes distance, radius and proc coefficient. That would change the structure and make review harder. A rename that touches only names is easy to check by eye, so I am doing only that. The hard-coded "MuzzleMouth" lookup also stays as it is, even though `muzzleString` holds the same text.

The parameter rename needs a small check. Inside `Detonate`, the object initializer ends up with `procCoefficient = procCoefficient`. In a C# object initializer, the left side always refers to the member of the new `BlastAttack`, and the right side resolves to the parameter. So the assignment still passes the argument through, the same way `radius = radius` and `position = position` already do. The `position` parameter already hides the `this.position` field inside `Detonate`, and nothing about that changes.

`Detonate` is protected, so a subclass or another caller might pass the proc coefficient as a named argument using `proccoeff`. That would stop compiling after the rename. I need to search the project for such calls before I make the change. The calls in this file all pass arguments by position, so they are not affected. Everything else stays as it is, including the ignite roll being made before the authority check and the `EffectData` scales of 2.5, 3.25 and 4.

Because this is a pure rename, the test is simply that nothing changes. The charge effect should still appear at, and follow, the mouth muzzle. The first, second and third blasts should still be centred 2, 4 and 6 units along the aim ray. Their radii should still be 2.5, 3.25 and 4 times one plus buff count over 250, and their proc coefficients still 1, 1.01 and 1. Ignite should still apply at a chance equal to the fire buff count. The airborne hop should still trigger only on a hit. A clean compile across the project, plus one playtest of the attack, is enough to confirm this.